The save-data loading code in the world GUI class is full of throwaway locals. A value is loaded from ES2 into something like nCoin1 or sTemp and then copied straight into the real field on the next line. Several blocks reuse the same nCoin1 name for unrelated values, which makes the loader harder to scan and invites copy-paste mistakes. The wanted result is loading code where each value goes directly into the field it belongs to. Behaviour must stay exactly the same, including the existing fallbacks and the order the loads run in.

Right now, when ES2.Exists reports a key, the loader runs ES2.Load<int> or ES2.Load<string> into a local and assigns that local to the field on the next line. This happens for g_obs_Now_nAdvClick (index 30), g_obs_Now_nFBShare (index 31, which gets loaded in two separate places), g_str_interstitalAdvHash (index 57) and g_str_hash (index 102). The locals do nothing. They aren't validated, converted or reused. They just make each block two lines where one would do, and reusing nCoin1 for click counts and share counts makes the code read as though something coin-related is going on.

Folding the load straight into the assignment is the smallest change that removes the noise. I could write a generic helper that takes an index and returns the loaded value or a default. But the else branches here aren't uniform. The comments say some fallbacks depend on values from indices 28 and 29 having been loaded earlier, and g_nRec_Acc_FBShare must come from stage 4. A helper would either hide those ordering dependencies or need per-call lambdas. Neither is clearer than inlining, so I'll leave the else branches and the order of blocks exactly as they are.

As for edge cases, inlining doesn't change evaluation order or exception behaviour. ES2.Load still runs only when Exists returns true, and the field is assigned the same value. If Load throws, the field was never written in the old code either, since the throw happened before the copy. For the string fields, a null or empty stored hash is assigned just as before. I also need to make sure no code further down in the same scopes still reads nCoin1 or sTemp after these blocks. The names are declared inside the if bodies, so they are block-scoped and probably not referenced elsewhere, but I'll double-check when compiling.

The same cleanup applies elsewhere in the project. In cam_world.Update a Vector3 v3 local just holds Vector3.zero before RotateAround, and in XML_Get_ITEM_Text a strINS local only holds g_lis_Lang[i].Name before the comparison. Both can be inlined the same way in the same pass, so the style stays consistent.

A test should pin down that loading a save file with indices 30, 31, 57 and 102 present gives the same field values as before. It should also check that when those keys are missing, the existing fallback branches still produce their derived values. That second check is what guards the ordering dependency on indices 28 and 29 and on stage 4.